Several comments in the shared enum definitions, and one in the UI's type-usage counting, send readers to outside documents: "shared/ENUMS.md" and "notes/ui.md §2.4". Those documents can't be found alongside the code, so anyone who follows the pointer hits a dead end and may doubt whether the aliases are still right. The comments should explain the aliases on their own, with no citation to documents we don't maintain. The enums themselves, their members and the alias mappings must stay exactly as they are.

The enums in Shared.Infra each end with a block of aliases that map names used by other parts of the system onto the canonical members. The communication layer types map names like Tcp, Serial and Gsm onto the database's clType names. The value-state enum maps names like Valid, Modified and ValueSetByUser onto read and dirty. The object type enum, which the UI reaches as UTEnums.MoTypes, carries a long list of report and UI names. Another enum maps names onto Value1107 and Meter1107. Each of these blocks has a short comment saying who uses the aliases, followed by a parenthetical reference to shared/ENUMS.md, or in one case to notes/ui.md §2.4. DetermineTypeUsage in the UI repeats the ENUMS.md reference when it explains that every alias of a kind counts as that kind.

The trouble is only with those references. They point at documents that aren't kept with the code, so the citation gives a reader nothing to check. I could write the documents to match. But that would create a second copy of the alias tables that has to be kept in sync, and the enum declarations already are the authoritative list. The comment on the layer enum even says that the database's clType names are canonical. So the simplest honest fix is to drop the parentheticals and keep the descriptive part of each comment: who uses the names, and which names are canonical.

This is comment-only work. No member, value or alias assignment changes, so casts, parsing of ObjectType strings, stored values and the counting in DetermineTypeUsage all behave as before. The DetermineTypeUsage comment still needs to say that a null or unknown ObjectType throws from the parse. I also need to keep the existing indentation mix of tabs and spaces in each block, so the edits don't turn into whitespace noise. Before finishing I'll search the whole solution for other mentions of ENUMS.md and ui.md. Any other comment or document that cites them should get the same treatment, or the reference will keep surviving somewhere.

No new test is warranted, since nothing observable changes. The existing tests that cover alias parsing and the type counts should pass unchanged, and a clean build confirms that no comment edit broke the syntax of an enum body. If anything is worth pinning down, it is that a few representative aliases still resolve to their canonical members. Tcp should still equal Ethernet, Modified should still equal dirty, and DataReadout should still equal BillingData.